The main window's view-events service now takes an extra text argument for what is displayed while a job runs. The progress notifications gain this argument: import, export and update calls that take a connector name, plus download and upload calls that took nothing. The OpenScript connector's helper still calls these notifications with the old signatures, so the connector no longer builds against the service contract. The OpenScript helper should compile against the new contract again and keep sending the same progress notifications as before, with nothing extra to display.

Today the OpenScript helper wraps each view-events progress call in a static method with no parameters. ImportProductProcessOnProgress, ImportUserProcessOnProgress, ExportOrderProcessOnProgress, UpdateOrderProgressState and ExportQuotationProcessOnProgress pass only the OpenScript connector name from Ox.InternalConstants.Resources.SR. DownloadOrderProcessOnProgress, UploadImageProcessOnProgress, UploadProductProcessOnProgress, UploadUserProcessOnProgress and UploadOrderProgressState pass nothing. Every wrapper first checks that InnerServicesHelper.ViewEventsService is not null.

The IViewEventsService contract now adds a string display parameter to each of these methods. The connector-based ones take (connectorName, display), and the download and upload ones take (display). The existing calls in this helper no longer match any overload, and that is why the build fails here.

The Sage Murano helper handles this by giving its wrappers a string display = null parameter and passing it through. I could copy that here, but the OpenScript wrappers have no display text to send today, and callers invoke them without arguments. Adding an optional parameter would widen the helper's public surface without a current need. The smaller fix is to keep every wrapper parameterless and pass null as the display argument. Their behaviour stays what it was before: the same notification, with no extra display text. If OpenScript later wants custom text, the optional-parameter form is easy to add then. I am also leaving the null guard on ViewEventsService as it is.

For edge cases, passing null means the main window receives no display text. How the implementation of IViewEventsService treats a null display still needs a look. It probably falls back to its default message, since Sage Murano's defaults also send null, but I should confirm that it does not dereference the string. I also need to make sure I update every progress call in this file. That includes ExportQuotationProcessOnProgress further down, not just the block near the top, because any call I miss will still break the build. The refresh methods such as RefreshAll keep their old signatures in the contract, so they stay as they are. Other connectors and tasks that call these service methods also have to follow the new signatures. Some are being updated alongside this one, and the rest still need checking.

For tests, the most useful check is that the OpenScript project compiles against the updated contract. Beyond that, a test with a fake IViewEventsService should pin down that each wrapper calls the matching method exactly once. It should check that the connector-based methods receive the OpenScript connector name and a null display, and that the download and upload methods receive null. A second case should cover ViewEventsService being null and confirm that every wrapper returns without throwing.